The upload step posts a report to whatever URL is configured, and WebClient will also accept non-web addresses such as file paths or ftp. Uploads should only go to http or https addresses. Anything else should fail with a clear message in the upload result, not be sent.

Right now the method hands the raw url string straight to WebClient.UploadString with a POST body. WebClient resolves the string itself, so a misconfigured or unexpected value like a local path or an ftp address is quietly accepted and written to. I want the address parsed up front as an absolute Uri, with its Scheme checked against Uri.UriSchemeHttp and Uri.UriSchemeHttps. If it matches neither, I throw a WebException naming the url. That parsed Uri is then the one passed to UploadString, so what gets checked is exactly what gets used.

Both the Uri constructor and the throw sit inside the existing try. A relative or malformed string will throw UriFormatException, not WebException, so I need to confirm the catch below handles that type as well. Callers that pass url still need a look to be sure they supply absolute addresses. Tests should check that an http and an https URL still post, and that a file or ftp URL is refused without sending anything.